The tutorial state-transition coroutine in tutorialManagerNew holds its pending delays in a local variable named yield_item1. The name says nothing about what the variable holds. It makes the switch over nextState harder to read, and it hides that each branch just pauses for a fixed time before carrying on. I want the variable renamed to something that plainly says it is a wait, so the coroutine reads clearly to whoever maintains the tutorial flow next. Behaviour must stay exactly the same: the same delays, in the same branches, in the same order.

At the start, the coroutine clears spawnWaveComplete, sets tutorialState to 0, and declares an object local called yield_item1, initialised to null. Inside the switch on nextState, cases 2, 4, 5, 6 and 7 each assign a new WaitForSeconds to that local, 0.5f in some branches and 1f in others. Each then checks it is not null and yields it before going on to things like SetTutorialState, setSpawnEnabled or triggerTutorialObjective. The only problem is the name. yield_item1 reads like a generic placeholder, and the "1" suggests there are other items when there are not.

I'm renaming the local to wait and changing nothing else. I also considered a bigger cleanup. The null check is pointless right after assigning a freshly constructed object, and the type could be WaitForSeconds instead of object. Each branch could just be one direct yield return new WaitForSeconds(...). That would be tidier, but it reshapes every branch of a timing-sensitive tutorial sequence. I'd rather keep this a pure rename that is obviously safe to review, and leave any restructuring for a separate change if anyone wants it.

The rename has to be complete inside the method. Every declaration, assignment, null check and yield needs the new name, or the file won't compile. The variable is local, so nothing outside this coroutine refers to it, and no other file needs to change. I should check that wait doesn't clash with a field or another local in the same method. If it did, it would shadow the field or cause a compile error. I also need to leave the fadeNeeded branch alone, since it yields its own WaitForSeconds(1.2f) directly and never uses the local. The cases that don't delay, case 3 and the others, must stay as they are.

No behaviour changes, so there is nothing new to test. The useful check is that the tutorial still moves through its states with the same pauses. For example, entering state 2 still starts the objective, waits half a second, and only then calls SetTutorialState(2) and turns spawning on. State 7 still sets tutorialState to 7 and waits a second before it triggers objective 7. A successful compile and a quick run through the tutorial are enough to confirm it.